The three report exporters for horizontal alignments (elements, curve complements, and points by station) each copy the same pattern. They collect the rows, append them to the text file, and return either the next row number or the exception's message. Adding another report means copying that boilerplate again, and one copy could easily drop the error handling or the return contract. I want that contract kept in one place. Each exporter should only describe how its rows are formatted. Output, returned values and error messages must stay exactly as they are today.

Today each of AppendReportAlinhamentoHorizontal, AppendReportAlinhamentoHorizontalComplementar and AppendReportHorizontalPorEstaca opens its own Try block. Inside it, each builds a List(Of String) by looping over what DataExtractorAlinhamentoHorizontal or DataExtractorHorizontalPorEstaca returns and joining the cells with vbTab. It then calls the private Acrescenta, which appends the lines with IO.File.AppendAllLines and returns CStr(row + linhas.Count). Any exception, from extraction, formatting or writing, is caught in the caller and turned into ex.Message. The only real differences between the three are the extractor called and the row-formatting expression.

The duplication is the problem. The part that matters to callers is the contract "return the next row number as a string, or the error message", and it lives in three copies of the Try/Catch plus a helper that does no error handling of its own. I want Acrescenta to own the whole contract, including the Try/Catch. Each public function then becomes a single Return with its own formatting lambda.

The obvious shape is to let Acrescenta take an IEnumerable(Of String) built with Select. That breaks one guarantee, though. The arguments are evaluated before Acrescenta's Try runs, so the call to Elementos, Curvas or Pontos would happen outside the catch, and an exception there would escape instead of becoming a returned message. So I pass a Func(Of IEnumerable(Of String)) and invoke it inside the Try. That way extraction, the lazy Select and the formatting all run under the same handler, as they do now. I also want to put the row number before the deferred parameter so the call sites read naturally, which means changing Acrescenta's parameter order. It is private, so only these three callers are affected, but it is worth checking that nothing else in the file calls it.

Inside Acrescenta I materialise the sequence with ToList before writing. Otherwise AppendAllLines would enumerate the lazy sequence while writing, and an exception thrown halfway through formatting would leave partial rows in the file. Materialising first keeps today's all-or-nothing behaviour: either every row is appended or none is. The list also gives me Count for the return value without enumerating twice, which matters because each enumeration would call back into Civil 3D. An empty range still appends nothing and returns the unchanged row, as before.

Nothing the public functions expose changes. Their signatures, the column order, the number formatting through Numero with 3 or 4 decimal places, the "Curva"/"Tangente" labels and the empty radius cell for tangents all stay the same. The file's import of System.Linq still needs a look, since Select and ToList depend on it, though it is probably already available.

For tests, the existing ReportTests should keep passing unchanged, since they check the written lines and the returned row number. I would like one test that forces a failure, for example by pointing the file name at a path that cannot be written. It should confirm the function returns a message instead of throwing and leaves no partial output. The test class writes to a file from IO.Path.GetTempFileName and never removes it, so I will make it IDisposable and delete that file in Dispose. That stops test runs from leaving temp files behind.